The meter drawing code, and the chart code around it, calls small math helpers with one-letter names such as a, c, g, h and k. The same letter means different things depending on how many arguments it gets, so c both clamps a value to a range and takes an angle modulo 360. This makes the gradient, label and glare code hard to read and easy to get wrong. I want every call site to use helper names that say what they do, across all affected files, with rendered output exactly the same as today.

Right now the meter code reaches into MathUtil through letters. The radial and linear gradient builders use MathUtil.a((Array)gradient) to get an element count, g to round a scaled radius or an endpoint to the nearest pixel, and c to bound the palette width and the palette positions. Label placement and the glare code use k to turn degrees into radians, and label placement uses c with two arguments to wrap an angle into 360. The hub radius helpers use c with three arguments. The sector code uses h with a half span in degrees, which reads as a cosine. No name tells a reader which operation is in play. With c the only clue is the argument count, and a elsewhere covers length, clone, indexed get and swap.

So the fix is to give each helper a name and move every caller over, with behaviour unchanged. Three-argument c becomes Clamp (low, value, high). Two-argument c becomes Mod. g becomes Round, k becomes toRadians, h becomes CosDeg, and the one-argument array a becomes ArrayLength. The other files show further splits of a, into CloneArray, get, Swap, and isEmpty for b. I considered wrapping the letters with named forwarders and leaving the letters in place. That would keep two spellings alive and would not stop people choosing the wrong overload, so a straight rename of the callers is cleaner. toRadians, isEmpty and get are lower case while the rest use Pascal case. I'll follow the helper class's declared names rather than pick a convention here.

The risk sits in overload resolution. Clamp has to keep separate int and double forms. MathUtil.Clamp(256, width * 2 or 0, 4096) must still return an int, since it is assigned straight to paletteWidth. Clamp(0, gradient[i] * paletteRatio, paletteWidth) must still resolve to the double form and be cast. The glare alpha clamps a rounded double and casts. I must map each c by arity and not by a blind text replace, because a Mod turned into a Clamp, or the reverse, would compile in some places and still render wrong. In both gradient builders ArrayLength runs before the gradient == null check, so it probably returns 0 for null as the old helper did. That needs to stay true.

MathUtil.f, used for the gradient colour entries, keeps its current name in this pass. Its meaning is not yet as clear-cut, so I'll leave it for a later look rather than guess. The same renames have to reach every other caller: the polar chart's coordinate and grid code, the vector layer, the fast line layer's Swap calls, and any files that still use the letters. Otherwise the build breaks once the old names go. Some callers pass arrays without the (System.Array) cast, which suggests ArrayLength accepts typed arrays directly. I should confirm that against the declaration.

Edge cases to watch: Mod with negative inputs, because getExactCoor can give angles below zero and the label alignment depends on the wrapped value. In the sector code, a zero Mod result with differing start and end angles is still promoted to 360. Round at halfway values like x.5 must match the old g, since pixel endpoints and label positions depend on it. Clamp must handle a value equal to a bound, and the case where width * 2 is below 256.

Tests should check Clamp, Mod, Round, toRadians and CosDeg directly: negative and over-360 angles, .5 rounding, null and empty arrays for ArrayLength, and the int versus double Clamp overloads. On top of that, a rendering comparison of meters with radial and linear gradients, glare and labels, plus polar and vector charts, should give identical images to the current output.